In online multiplayer, the race can start before every player in the room has reported ready. The "opponent disconnected" message is also sent to everyone through the network instead of being shown only locally. Losing app focus can open the no-other-players dialog again and again, and a master-client switch flag stays set into the next game. Fix these so online races start and end cleanly.

Right now the ready check counts ready entries in RaceReadyStatusDict and returns true once count reaches 2. So in a three-player room, two ready players start the race while the third is still loading. The fix is to also require that count equals the dictionary's size. The test needs to cover that: two remote players ready while the local one is not must leave m_CanStartRace false, and it should flip to true only after the local player sends its ready status. When a registered racer drops, the code issues photonView.RPC("ShowOpponentDisconnectedMSG", PhotonTargets.All, ...). Each client probably notices the departure on its own anyway, so a direct local call is enough and avoids a duplicate broadcast.

On focus regain, disconnectOnApplicationFocusLost stays true, so every later focus regain re-invokes InvokeShowNoOtherPlayersDialog. I clear it before invoking. isMasterClientSwitchedInGame is never reset in the lines I have, so a new game could inherit it. StartGameEveryWhere should clear it. Alongside this, the UI panel will unsubscribe its static event handlers in OnDestroy. It will also refresh the list rather than leave the room when another player disconnects.